The rules-screen test for "Copy..." fails whenever the wording of a copied rule's default name changes, because it insists on the exact text "Invoices - Copy", both in the list and in the wizard's name box. What matters to users is that a copy gets its own name, recognisably based on the original, and carries the same conditions and actions. The test should check that behaviour rather than one particular naming format.

Right now the test clicks "Copy..." on the third rule and, in the RuleWizardForm answer, asserts that txtName reads "Invoices - Copy" before pressing OK. Later it checks the joined list "Lunch, Tea, Invoices, Invoices - Copy*". Both checks tie the test to a naming suffix that is a presentation detail. They also say nothing about whether the copy really duplicates the rule. I want to capture the copied rule itself, form.RulesManager.Rules[3], straight after the copy. Then I assert its name starts with "Invoices" and is not exactly "Invoices", so it is distinct but derived from the original. I also compare MailNotificationUtils.GetRuleText for Rules[2] and the copy, which pins that the conditions and actions came across unchanged.

The wizard answer then just presses btnOK. The expected names string is built from copy.Name, so it still checks order and the dirty marker without hard-coding the suffix. I read copy.Name before the Rename steps. Two of those renames are rejected inputs ("Tea" and a blank), so the name should still be the copy's own when names() is compared. That ordering matters. The later "Receipts" rename assertion stays as it is. This fits the wider push in the test suite to stop pinning incidental text, such as the "Defined Rules" header label.